When a hearing-aid connection attempt fails, the device list on the Bluetooth screen stays disabled and the spinner handling is incomplete. The user cannot pick another device or retry without leaving the screen. If the connection task throws, nothing is logged and the screen stays busy. If Bluetooth initialisation fails, the spinner keeps running, the button stays locked and the user is not told why. Re-initialising also leaves the previous left/right connection state in place. After any failure the screen should return to a usable state, show the reason, and start each scan from clean connection state.

Right now the connect method disables every row in ScanBleModels before it starts a long-running task for the chosen ear. Channel 0 goes to the right side and every other value goes to the left. When a connection fails, either branch only hides LoadLine_vis and sets LoadBtnforbidden back to true. The rows stay disabled and LoadBtnforbidden_Next is not recomputed. The existing comment says the task is not awaited, so anything thrown inside its body is never observed by the surrounding try/catch. The Bluetooth init catch only logs a warning, so the spinner it just made visible never goes away.

The cause is simple. Only the success paths undo the busy state, and only partly. The failure paths and the exception path were left behind. Init resets SelectHearingAid_right and SelectHearingAid_left but not the shared state in MianViewModel.VM. So Ble_right, Ble_left and the Overall_BleConn_Isright/Isleft flags can still describe a device from an earlier session.

In both failure branches I want to re-enable rows selectively, not all of them. A row comes back only when its mac matches neither SelectHearingAid_right.mac nor SelectHearingAid_left.mac. That way a device already held by the other ear cannot be selected twice. Next is set from the global flags: it stays enabled when either Overall_BleConn_Isleft or Overall_BleConn_Isright is true. Then a failed second-ear attempt does not block a user who already has one side connected. Because Next now depends on those global flags, init has to reset them to false and give Ble_right and Ble_left fresh ScanBleModelDto instances. Otherwise a stale flag would turn Next on after a re-scan.

For exceptions thrown inside the task, I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted instead of wrapping the whole body in another try/catch. It logs t.Exception.GetBaseException().Message. It also dispatches the same row re-enable plus the spinner and busy-flag reset. That continuation does not touch LoadBtnforbidden_Next, so Next keeps whatever value it had when the fault happened; I should check whether that value makes sense from every throw site. In the init catch I'll use _dispatcher.InvokeAsync, since the failure may happen off the UI thread. It hides the spinner, re-enables the button, and shows ex.Message through HandyControl's Growl.Info so the user sees the reason.

Edge cases come from the comparison itself. After init, both selected DTOs are fresh, so their mac is probably null. Every row with a real mac then compares unequal and is re-enabled, which is what I want. A row whose own mac is null would match a fresh selection and stay disabled; that is unlikely but worth a look. All UI mutations go through the dispatcher, because the failure branches run on the task's thread and the continuation runs on a thread-pool thread. The collection loop also runs on the UI thread, so it cannot race with a rescan that modifies ScanBleModels.

A test should cover four cases. First, after a failed right connection while the left is connected, the left device's row stays disabled, the other rows are enabled, and Next is enabled. Second, with nothing connected, a failure leaves Next disabled. Third, an exception inside the task body is logged and clears the spinner. Fourth, an init failure hides the spinner, restores LoadBtnforbidden, and shows the message, and re-running init clears both Overall_BleConn flags.